Several parameter names in the flash loader's console commands and their supporting classes do not say what they hold. A command parameter's boolean is called "isArgument", the string passed to SwitchToBootLoaderMode is called "errorPrefix", and SetDeviceId calls its value "uniqueDeviceId". These names mislead anyone reading or writing commands. They should be renamed to describe their role, with command behaviour and help output unchanged.

Every command passes these values as named arguments. SET_DEVICE_ID builds its DeviceIdValue and Password parameters with isArgument: false. It calls SwitchToBootLoaderMode with errorPrefix: "FLASH_LOADER::SET_DEVICE_ID>" and then SetDeviceId(uniqueDeviceId: deviceId). The erase, get-device-id, get-device-types and get-app-info commands pass the same errorPrefix argument, and the reset command builds its parameter list with isArgument: true. The string is a "FLASH_LOADER::...>" tag that names the calling command, so "callerInfo" describes it better than "errorPrefix". SetDeviceId receives the plain device id that GetDeviceId later reads back, so "deviceId" is the clearer name. I am renaming the CommandParameter flag to "optional". Each boolean keeps its current value: false here, true in the reset command.

The callers use named arguments, so renaming the declarations on CommandParameter, FlashControlFacade.SwitchToBootLoaderMode and SetDeviceId breaks every call site until it is updated. All commands therefore have to change together with those declarations, including files I still need to look through. Nothing here alters control flow. The mode-switch try/catch, the Authorization assignment before SetDeviceId, and the readback comparison all stay as they are. Beyond a clean build, a test should confirm that help output and the help text strings are unchanged. It should also confirm that SET_DEVICE_ID still writes the value and reports a mismatch on readback as ProgramError.